The consume routine in the producer code walks the inventory through a hand-written enumerator, with a using block and a MoveNext/Current loop. This hides what is a plain loop over a copied item list. Rewrite it in ordinary idiomatic C# so it is easier to read and maintain. Behaviour and return values must stay exactly the same.

Right now the method builds a new List of ItemDrop.ItemData from inventory.GetAllItems(), takes its enumerator by hand, and disposes it in a using block. Inside a while(e.MoveNext()) loop it skips items that fail IsConsumable. It removes min(m_stack, remaining) through inventory.RemoveItem, takes that amount off remaining only when the removal succeeds, and returns true once remaining reaches zero or below. If the loop finishes first, it returns false and leaves partial removals in place. A foreach over the same copied list compiles to the same enumerator-plus-dispose pattern, so I can swap it in with no change in meaning. Keeping the copy matters, because RemoveItem changes the live inventory during the walk. The existing comment about the copy stays true.

The same tidy-up probably belongs with the other cleanups: inline out variables, out _ discards, and nameof for InvokeRepeating/CancelInvoke. A test should cover three cases. The first has enough stacks and expects true. The second has too few and expects false with the items still removed. The third has a mixed inventory and checks that non-consumables are left untouched.